When the duplicate-item resolver maps a target path onto a OneDrive path, it matches the OneDrive path anywhere inside the target path, even in the middle of a folder name. For example, "/a/bc" matches "/a/b". The match should count only at a real path-segment boundary, so that the item lands in the right location.

Right now the code normalises targetPath and targetOdPath so both start with '/'. It then takes the first IndexOf of targetOdPath inside targetPath and replaces that first match. IndexOf is a plain substring search, so with "/a/b" as targetOdPath it also matches "/a/bc/x", and the rewrite cuts a folder name in half. The fix is to accept a match only when the character right after it is '/', or when the match runs to the end of targetPath. If it is not, the code searches again from pathIndex + 1 until a valid match turns up or IndexOf returns -1.

I keep this as a small loop over IndexOf rather than switching to Split or a regex, so the existing first-match replacement below stays the same. If targetOdPath already ends in '/', the boundary is built in and the extra check is skipped. Tests should cover "/a/bc" with "/a/b" (no match), "/a/b/c" (match), an exact equal path, and "/a/bc/a/b/d", where the second occurrence must be the one chosen.